The game scene no longer drops the player straight into a battle. It now opens on a location: the demon talks first, then a map appears, and the battle starts only once a node on the map is clicked. The battle tests still assume they begin mid-fight, so they break. They need to reach a battle the way a player does.

Right now the BattleTest constructor calls Start(GameScene.Name) and waits 2 seconds, assuming a battle is already running. Several other tests repeat that pattern inline. With the location flow in front of the battle, that wait lands on dialogue or on the map instead of the table. I want one reusable StartBattle that starts the scene, waits until LocationFlowController reports LocationFlowState.Map, then clicks the first battle node (b1) under the map's Nodes path and waits. The constructor and the inline restarts in other tests can then share it.

The wait for the map is a polling loop. It does up to 60 half-second waits while checking CurrentState, then one extra second so the map can settle. I prefer this over a fixed long wait because the demon's lines may take varying time. The upper bound stops a test from hanging forever if the map never shows. The lose-path assertion probably also changes: after a defeat, the check moves from the lever's state to Battle.CurrentState being null.